The favorite toggle in the file preview does nothing. The favorite button now sits on preview rows rather than on the old file-list rows, so clicks are ignored. Clicking it should flip the favorite state of that file and every file grouped with it, as before.

ToggleFileFavorite_Click only acts when the sender's DataContext is a FileItem wrapping a ProjectFileEntry. Favorites are now toggled from preview rows, whose DataContext is a PreviewFile, so the pattern match fails and the handler returns early. FileItem exists only for this purpose and is being dropped. I don't want to put favorite state on PreviewFile or trust a copy of it. So I take the preview's Id and look up the real entry in FindSelectedProjectGroup().Files. That gives me the current IsFavorite and Id to pass to ExpandGroupMemberIds, and the rest of the handler stays as it is.

If no group is selected, or the file is no longer in it, the lookup yields nothing and the handler quietly returns. The uniform-state behaviour stays. The new state comes once from the clicked file and applies to every group member. Other preview handlers need the same review; the version combo now reads a VersionOption's Label. Tests should check that a preview click toggles every group member to one uniform state, and that an unknown id changes nothing.